The INI file helper in the K1TCP code has several local and field names that mislead readers. The shared lock object is called `_obj`, which says nothing about its role. A flag that tracks whether the target section has been found is spelled as if it were about a "session". The in-memory file record is named `fs`, the same as the FileStream used nearby. The encoded byte array is called `sByte`. I want these names to say what they hold, so the locking and section-scanning logic is easier to follow. Behaviour must stay exactly the same.

This INI helper keeps a static cache, `fileDict`, of per-file info: content lines, newline and encoding. A single static object guards both that cache and every file write, and the read and write entry points take the lock around `ReadFile` and the lookup that follows it. Today that object is named `_obj`, even though the summary comment above it already says it is the one lock for the cache and writes. Renaming it `_lock` makes each `lock (...)` statement explain itself. Because the field is private, every use should be inside this class, so only the lock statements in the read and write paths need to follow.

In the routine that updates a key, a boolean records whether the `[section]` header has been found yet. The code compares lines against `titleWord`, so this is plainly about a section, but the flag is named `IsSession`. That reads like a typo and makes the "section not found yet" branch confusing. I'll rename it to `IsSection` in its declaration, the negated check, and the assignment. I'll keep the capitalised style instead of switching to camelCase so the change stays narrow.

The other two names clash with nearby code. In `ReadFile`, the new `INIFileInfo` is called `fs`, while the save path uses `fs` for a real `FileStream`. Calling it `fileInfo` matches the name the save path already uses for the cached record. Every later reference has to change with it: setting `NewLine` to "\n" when falling back, the `Content` and `EncodingInfo` assignments, and the `fileDict.Add` call. In the save path, `sByte` becomes `bytes` in both the declaration and the `fs.Write` call. The sibling files get the same treatment: the crypto helpers return the transform result directly, the frame parser rewinds by `K1BaseMsg.HEAD_LEN` instead of a bare 16, and a `Thread` stops being called `task`.

This is a pure rename, so there is no new edge case. The lock still covers the same regions. The empty-file and single-line handling in `ReadFile` is untouched. The same bytes reach the stream. The main risk is a reference I forget to rename, and the compiler will catch that. A test should pin the existing behaviour. Write a key into an existing section. Write to a file that uses "\n" line endings and check the separator is kept. Read the value back after the write. Run concurrent writes to one file and check nothing is lost, to confirm that renaming the lock did not split it into two objects.